Durations of one day or longer come out wrong when formatted as minutes and seconds. The whole days are silently dropped, so a bit over 24 hours shows as just a few seconds. Every full hour, including those past the first day, should fold into the minutes figure, as the doc comment promises for hours.

`sec_to_hms` builds a `TimeSpan` from the seconds and branches on `ts.Hours`. That property is only the hours component within a day, so it stays in the range 0 to 23, and the days live separately in `ts.Days`. For 86405 seconds, `Hours` and `Minutes` are both 0. The code then takes the last branch and returns "00:05" instead of "1440:05". Anything with 24 or more hours therefore loses its whole days.

I switch each condition and the minute calculation to `(int)ts.TotalHours`. That value is the total number of whole hours, with days included, so the existing three-branch structure works unchanged. Spelling it out as `ts.Days * 24 + ts.Hours` would be equivalent. Collapsing everything into `(int)ts.TotalMinutes` would be simpler, but it is a larger rewrite than the bug needs. The doc comment should also say that days fold into minutes. Tests should pin down the documented 3725 → "62:05", the day boundary cases 86400 → "1440:00" and 86405 → "1440:05", a multi-day value such as 90065 → "1501:05", and short values like 59 → "00:59" to confirm nothing else shifts. Callers may probably assume the minutes field stays at two digits, so that is worth a look.